When a read response frame claims more data than it actually carries, parsing rejects it, but only after a buffer of the claimed size has already been allocated. A corrupt or huge length can exhaust memory, and after the failure the response still reports that bogus size. A malformed frame should only fail cleanly.

Right now the parser reads `length` as a UInt32 from the frame and immediately sets `ResponseData = new byte[length]`. Only afterwards does it check whether the frame really holds that many bytes, and it throws "ADS-Frame too short (response data)" if it does not. So a garbage length, possibly up to UInt32 max, triggers a giant allocation before validation. That can raise an out-of-memory error instead of the intended ArgumentException. Even when the allocation succeeds, the exception leaves `ResponseData` as a zero-filled array of the claimed size, which the comment, promising only that `ResponseLength` never reports data from an earlier response, does not cover.

I'll assign an empty array up front, which keeps the existing guarantee that the field is always replaced. The real buffer of `length` bytes gets allocated only after the too-short check passes, just before `Array.Copy`. I prefer this to validating before any assignment, because on every early return or throw `ResponseData` is still cleared. The zero-length path behaves as before. Tests should cover two cases: a frame whose declared length exceeds the bytes it carries, and one that declares UInt32 max with no data. Both should throw ArgumentException and leave `ResponseData` empty. A well-formed frame should still copy its data exactly.